Several things in the copy-set handling are broken or missing. Choosing "trash box under the destination folder" on the form has no effect. The trash-box kind is spelled differently across the form and the copy code, so they no longer agree. The made-folder and skipped-file totals carry over from one run to the next. There is also no way to run just the copy sets I've selected in the grid: I can only run by keyword. I want the trash setting to follow the radio buttons, each run's totals to start from zero, and a selected-sets run that behaves like a keyword run.

The trash-box radio handlers each write a kind into m_cCurCopySet.KindTrashBox. The handler for radioTrashBoxUnderTo is wrong. It tests radioTrashBoxUseWindows.Checked rather than its own button, and the comment above it even says so. So when the user picks "under To", the Windows check is false and nothing is stored. When that handler fires because the user picked the Windows option, it overwrites the Windows kind with the under-To kind. The fix is to test radioTrashBoxUnderTo.Checked, matching the pattern the under-root handler already follows.

The kind names are a second problem. This file uses NONUSE, WINDOWSTRASHBOX, UNDERTO and UNDERROOT. The copy routine switches on NO and RECYCLE, and the settings load/save code compares against NONE, WINDOWS, TODIR and SYSTEMROOT. Three vocabularies for one enum can't all compile against a single CCopySet definition. I'm settling on NOUSE, USE_WINDOWS, USE_UNDER_TO and USE_UNDER_ROOT everywhere. Those names read as "use / don't use" plus a location, which is what the radio buttons express. The enum itself in CCopySet probably has to carry exactly these four names, so I need to check that file. I also need to grep for any leftover old spellings.

At the start of a run, m_cTotalCount has its error counters reset, but MakeDirCount, SkipFileCount and SkipFileSize are never cleared. A second run in the same session therefore reports made folders and skipped files that include the first run's numbers. Clearing those three alongside the error counters fixes that. Anything else CTotalCount holds also deserves a look so the reset is complete.

For running selected sets, RunCopyKeywordCopyset already does everything a run needs per set. It copies the set, stamps the time, sets the root directories, dispatches on m_iCopyMethodNumber and accumulates totals. Writing a second loop would duplicate all of that, so I'm letting a null keyword mean "use the selection instead". The match becomes m_cCopySetFile.Selected.Contains(iLoop + 1). Selected holds grid row numbers counted from 1, while the loop index is 0-based, hence the +1. A small wrapper passes null so callers don't have to know the convention. With a null keyword the keyword comparison is never made, so a set with an empty keyword can't match by accident. If nothing is selected, the run falls into the existing "nothing matched" path: header and zero totals.

The copy code needs to know which set is running so it can decide where the trash folder lives. For that I'm copying each matched set into m_cRunCopySet right after the root directories are set. That field is declared in the form's main partial class for exactly this purpose. It has to be assigned before the switch on the copy method, since the copy routines read it.

Tests should pin down a few things. Selecting "under To" stores USE_UNDER_TO, and selecting "Windows" leaves USE_WINDOWS in place. Saving and reloading a set restores the same radio button. Two consecutive runs each report their own made-folder and skip counts. A selection of, say, grid rows 1 and 3 runs the first and third sets in file order and nothing else. An empty selection runs nothing and shows zero totals.